When an animal joins the clan, its partner gets a save key built from the object's name plus a small random number. Many partners from same-named animals can end up sharing a key and overwrite each other's saves. Every partner should keep its own distinct save.

Right now `Charactor` builds the partner's `DataKey` as `gameObject.name + Random.Range(1, 15)`. Because the upper bound is exclusive, that leaves only 14 possible suffixes for each name. With the player plus several clones of the same boss all joining the clan, collisions are likely, and once there are more than 14 partners they are certain. `SaveData` then writes each colliding partner over the other's `PlayerPrefs` entry. The fix I have in mind is to append `System.Guid.NewGuid()` instead. I could widen the random range, but that only makes collisions rarer. I could also keep a counter, but then I would need to persist the counter across sessions. A GUID needs no extra state. It has to change in both the male and female branches.

The test should pin this down. I will instantiate `WolfMaleBoss` 15 times and call `JoinClan` on each, on top of the earlier join. Then I check that 16 objects whose names are in `Constants.Lion_Names` have 16 distinct `DataKey` values. With the old range, 16 partners cannot all be unique.